The test names and header comments number each case by its job ("Job26_…", "Jobs 26-28: …"). Those numbers tie the suites to a job list and its order, so renumbering or reordering jobs would break the names. The tests should be named only by the behaviour they check, with no numbers.

The results suite has three facts: Job26_Results_show_the_runs_distance_and_score_with_the_results_sound, Job27_Share_posts_the_score_on_Twitter_Facebook_and_Email and Job28_Results_buttons_replay_once_go_to_the_menu_and_open_the_store. Its header comment opens with "Jobs 26-28:". The rest of each name already describes the behaviour, so the number adds nothing except a dependency on the job list's ordering. The play suite's header even names jobs.md. I could keep the numbers and just drop the link to the list, but then any renumbering would still make the names wrong. I'll strip the prefixes and keep the descriptive tails and the test bodies exactly as they are.

The same change has to go through the menu, play and parts suites so the naming stays consistent. I'll also reword each header comment to describe its area without job ranges. These are xUnit facts found by reflection, so renaming should not change discovery. I still need to search for any filter or script that selects tests by a "JobNN" name.